The dance group's praise knows its cooldown length from the server, but the client does not track how much of that cooldown is left. The client should know how long remains until the player can praise again, so it can hold back early praises and show a countdown.

Today this class only stores m_nPraiseCDTime, the cooldown length as an integer count of seconds. Nothing records when the last praise happened or how long is left. So any UI or send logic can only see the fixed length, never the time remaining. I want a float remainder that a praise sets to m_nPraiseCDTime. A per-frame tick would then count it down with the frame's delta time. Counting down a float fits the way other timers here are ticked by delta time. Probably MainLogic's update is the caller, which still needs a look.

The tick only acts while the remainder is above zero, and it clamps the result with Math.Max at zero. A long frame therefore cannot drive the value negative, and an idle cooldown costs nothing. The praise handler still has to set the remainder to m_nPraiseCDTime. The group teardown should probably reset it too. A test should check that the value goes down by the delta, stops at exactly zero on an oversized delta, and stays at zero afterwards.